The shop menu code that fills in item prices, owned amounts and upgrade levels is hard to read. Its local variables are named `num`, `num2`, `num3` and `flag`, so anyone changing the shop has to trace every switch branch to learn what each value is. Please give these locals meaningful names in the consumable item entry and in the upgradeable item entry. The menu must look and behave exactly as it does now: same price text, same amount text and scaling, same level bars and level label. Nothing outside these methods should change.

There are two `SetPriceAndDescription` methods in `MenuShop`, one for consumable items and one for upgradeable items, plus a `SetAmount` method for consumables. The consumable version switches on `itemType`, takes a price from `PlayerData` (for example `HelmetPrice` or `MysteryCardPrice`), writes it to `PriceTextBack` formatted with "N0", copies that text to `PriceTextFront`, and calls `SetAmount`. `SetAmount` reads the owned quantity from `GameData`, writes it to `itemAmount`, and shrinks the text to 0.7 scale when the value is above 99. The upgrade version works out a price from the per-level price arrays, marks whether the level has hit the end of that array, reads the current level and a length value, then turns on `FullLevels` entries whose index is below the level and sets `LevelText` to "Level " followed by the level.

The logic is correct. The problem is only that every local has a meaningless name. In the upgrade method, `num`, `num2`, `num3` and `flag` all sit together, and telling the price apart from the level means reading each case. That makes mistakes likely, such as comparing the loop index against the wrong number, and it slows down review.

I'll rename only the locals, to match what each one holds. In both `SetPriceAndDescription` methods `num` becomes `price`. In `SetAmount` it becomes `amount`. In the upgrade method `num2` becomes `level`, `num3` becomes `duration` because it is read from the `...Lengths` arrays, and `flag` becomes `isMaxLevel`, since it is set exactly when the current level is not below the price array's length. I'm not folding the four nearly identical upgrade cases into a lookup table or helper, even though the repetition invites it. That would change control flow and indexing, and this task is meant to leave behavior alone. A pure rename is easy to check and carries no risk.

Edge cases only matter here in that nothing about them may change. `MysteryCard` still has no case in `SetAmount`, so its amount stays 0. The price for a max-level item is never assigned and stays 0, and the `!isMaxLevel` branch still decides whether the price text is written. `duration` is assigned but, apart from the other branch I'm not touching, it is probably never read, because `DurationText` is set to an empty string. I'll keep that as it is rather than remove the assignment, since the array reads happen in the same order as before.

Since these are method-scoped locals, no other code refers to them and nothing else in the project needs updating. I still need to make sure the new names don't shadow or clash with fields or properties in the enclosing nested classes. A field named `price`, `level` or `amount` would compile but would make `this.` versus bare access confusing. Existing fields such as `itemAmount`, `LevelText` and `DurationText` don't clash, but I'll check the full class declarations.

A test should confirm the output is the same before and after. For each consumable type, the price text equals the matching `PlayerData` price formatted with "N0", and both price labels match. For amounts, a quantity of 100 gives a 0.7 scale and 99 does not. For upgrades, at a level of n exactly the first n `FullLevels` are active, and `LevelText` reads "Level n". At the last level, the price text is not set to a number.